Every test class carries its own private copy of the helper that runs raw SQL against the test database. Each copy has the same connection string, and the copies differ in signature: some bind a fixed @id, some bind @p0, @p1 and so on, and some return a scalar. I want one shared way for tests to run SQL, so that the connection and the parameter convention live in one place and cannot drift apart.

In StartTests, Sql(text) opens a MySqlConnection with the hard-coded businessproject/bp connection string and always binds TestId to @id before calling ExecuteNonQuery. EstimateLinesTests does the same with EstimateId. ReportsTests uses a ParamArray that binds values to @p0, @p1 and so on, but it also calls ExecuteNonQuery. OrdersTests, EstimatesTests and CommandLineTests use the ParamArray form and return ExecuteScalar. FtpTests and CustomersUsersTests take only text and return a scalar. All of these duplicate the connection logic. A change to the connection string, or to how parameters get bound, would have to be made in every copy.

I'm folding them into one public module function, Sql(text, ParamArray values) As Object, that binds positional @pN parameters and returns ExecuteScalar. That form covers every existing caller. Callers that ignore the result are fine, because ExecuteScalar also runs DELETE and INSERT. Callers that pass no values still work, because an empty ParamArray binds nothing. I'm not keeping the implicit @id binding, because it ties the helper to one test's constant. So in StartTests the DELETE and INSERT statements switch to @p0 and pass TestId explicitly, and EstimateLinesTests gets the same treatment. Each class's private Sql has to go, since a private member would shadow the module function. A MySqlConnector import that is left unused is probably harmless. There is no new behaviour to test. The existing suites running unchanged against the database is the check that matters, and in particular the start test should still insert and clean up its TEST-START-1 row.